Across the gameplay scripts, shared managers such as the save store (ASS), player stats (WL), time, quality and UI are reached through the long generic form `dalreno.Singleton<X>.Instance` or `Singleton<X>.Instance`. This is noisy, inconsistent between files and hard to read. Every script, starting with the weed spawner, should reach these managers with the short `X.Instance` form. Game behaviour must not change.

WeedSpawner uses `dalreno.Singleton<ASS>.Instance` to read and write the "MJ_" list, and `dalreno.Singleton<WL>.Instance.Level` to decide when to add a plant. The spawner itself derives from `dalreno.Singleton<WeedSpawner>`. ASS and WL probably derive from the same generic base, so `Instance` is a static member inherited through `Singleton<T>`. Naming it through the concrete class then resolves to the same static. `ASS.Instance` and `WL.Instance` are the same object as the long form, so this is only a readability change. I still need to check that every class I shorten this way really derives from the singleton base. I also need to check that none of them declares its own `Instance` that would hide the inherited one.

I'm keeping the logic exactly as it is. The level check stays `Level > 1` with the count below `Level / 2f`, and the save key stays "MJ_". The same rewrite goes across the other scripts that use the long form, including CustomerArea, Skillz, GangSpawner, CustomerManager, DealerZone, WeedDialogue and CrewItem, so the style is consistent. A test should check that saved plants still load from and save to "MJ_". It should also check that spawning still starts only above level 1 and adds a plant only while the count is below half the level.